In the login-log code, the local variables that hold the kp.exe install path and its product version have misleading names. The version is called `jspVerison`, which is misspelled and suggests the jsp version, yet it fills `skpversion`. The path is called `dizhiLoadPath`. Rename both so they describe what they hold, with no change in behaviour.

The method builds a `LoginLogInfo`. It takes the path from `Util.GetSkpPath()`, and if that path is not empty it reads the `ProductVersion` of kp.exe under it. That value goes into `skpversion`, and `jspversion` comes separately from `Util.GetJspVersion()`. The local that holds the skp version is named `jspVerison`, so anyone reading the initializer sees a variable that looks like the jsp version being assigned to `skpversion`, which reads like a bug. The path variable `dizhiLoadPath` has an unclear name and does not say it is the skp path. The comment above already calls the value skpversion. I'm renaming them `skpPath` and `skpVersion` to match it.

This is a pure rename inside the method. The empty-string default, the `IsNullOrEmpty` guard and the "\\kp.exe" concatenation stay as they are, and the logged fields do not change. Both names are locals, so I only need to check that nothing else in the method still uses the old names. A test, if one is wanted, should confirm `skpversion` comes out empty when `GetSkpPath` returns empty, and equals kp.exe's product version otherwise.